The block that copies the attribute name into an empty breakdown name is still wrapped in "start" and "end" marker comments for the #470 fix, where the descriptor word 「他」 did not work. The fix is settled, so these markers should go and leave the code clean.

The logic itself stays as it is. When `skizeiStr` is non-null and `detail.Detail.UCHIWAKE_NM` is empty, the code assigns `skizeiStr` to the name and sets `isChangeDetailCompass` to true. The only extra is a pair of comments saying where the #470 handling starts and ends. These markers tell the reader nothing the code doesn't. They also get misleading once the block is edited later, because nobody keeps the "end" marker in the right place. I'll delete just those two comment lines. The condition, the assignment and the keyboard-input check that follows (`UCHIWAKE_SU_SHOSU_KETA` compared with `SuryoKetasu`) stay exactly as they are.

This is a comment-only cleanup, so no new test is needed. The existing behaviour for 「他」 should be unchanged, and a quick rebuild plus a run of whatever already covers this screen is enough. The same #470 markers probably exist in other files, so I'll search for them and remove them consistently.